The test for automatic purchasing-order assignment is flaky. It seeds two waiting customer orders, but `dbo.GetAutoAsignPurchasingOrders` can list other tests' waiting orders ahead of them. Then the test's own orders may not be the ones picked up. The test should reliably see its own orders first, whatever else exists in the shared database.

Right now the test creates a customer, a Customer2CS link to user 4711, and two CustomerOrders with Status 3 (待处理), each holding one item with Status 3. One item has no WaitingType and the other has WaitingType 1. The orders take whatever CreatedOn `SqlServerFixture.New` gives them by default. The procedure probably returns waiting orders oldest first. If so, orders seeded by other tests in the same database can come before these two, and the assertions then look at the wrong rows, depending on run order.

The simplest fix is to pin CreatedOn on both orders to a fixed early date, 2001-01-01, so they sort ahead of anything other tests create with the default. Filtering the procedure's output by OrderNo or customer code in the assertions would also work. But if the procedure caps how many orders it returns, our orders might never appear at all, so changing the data is more robust. Both orders get the same date, so their order relative to each other is not fixed. The test should not depend on which of the two comes first. I'm also updating the comment to explain the date.